Copying a joint actor in the editor can silently lose its twist range. The copy keeps the target's old range, or half of it, whenever the source's high value is below the target's current low (for example, low -60 and high -10). Copies must reproduce every valid range exactly.

Clone copies High_Value first and Low_Value second, through the public High_/Low_ properties. The high setter refuses a value below the target's current low, and the low setter refuses one above the target's current high. So a source range lying entirely below the target's existing low loses its high on the first assignment. After that, the low can only be set if it does not exceed the target's old high. The doc comment even admits that some ranges can be refused. I could bypass the setters by writing the backing fields, but those checks probably also drive joint updates, and the sibling class uses the same properties. The simpler fix is to assign High_Value a second time after Low_Value.

Order the writes as high, low, high again. If the first high is refused, the low is then set because the old high is above it, and the repeated high succeeds against the new low. If the first high succeeds, the low fits under it. I need to make the same change in the parallel class and update both comments. A test should set Low -60 and High -10, copy the actor, and check the joint data, as the new editor test does.